When a drawing object's parameter dialog is closed with the window's close button, any edits stay on the drawing, though Cancel reverts them. Closing should discard the edits the way Cancel does. Separately, reading a line-style combo box with nothing selected throws instead of using the parameter's default.

The close-button handler calls `_mgr.RollbackParameterChange()` when a manager exists, then sets `DialogResult` to false. Its comment says plainly that a drawing object's parameters are not restored there, unlike Cancel. So a user who live-previews edits on a `Cdo` and then hits the X keeps those edits. I'll add a separate `Cdo != null` check after the manager rollback that calls `RestoreParametersCdo()`. This is probably the same routine Cancel uses, though I should confirm that. Keeping it as its own check means it runs whether or not `_mgr` is set, and I'll update the comment so it matches.

While collecting parameter values, the line-style branch casts `cbx.SelectedItem` to `LineStyleInfo` and dereferences it directly. With no selection, that throws a NullReferenceException. I'll fall back to `helper.ParamDefaults[i]` instead. Tests should cover two cases: closing via the X restores a drawing's original parameters, and an empty line-style selection produces the default.